The FE/22 command sent through device_sendVivoCommandP2_ext goes to the reader with no payload. The command string is converted to bytes into commandToSend but then dropped. The reader should receive the data this step builds, so its reply matches the request that was meant to be sent.

Right now the code fills commandToSend from strCommandString with Common.getByteArray. It then declares a local byte array set to null and passes that null as the data argument to device_sendVivoCommandP2_ext for FE/22. The prepared bytes are never used, so the reader gets an empty command. Whatever lands in dataOut answers a request that carries nothing. The fix is to pass commandToSend directly and drop the null local, which serves no purpose. I don't want to keep the dummy array and copy into it; that only adds noise.

The same null-data pattern shows up in other senders (B5/4C, 10/02, 00/0B, C6/D4, 51/4556), and those get the same treatment, along with comments that claimed no data was sent. The length argument (int)cmdLen and the error path stay as they are. I should still check whether cmdLen matches the payload the SDK expects. A test should confirm that the bytes reaching the device for FE/22 equal getByteArray(strCommandString), and that an empty command string is still handled.